The Office Management of Change view models reference `ViewModel.Data.Enumeration` as if it were a namespace, but it is probably a type, so these files likely fail to build or their nested members do not resolve. They also carry many unused imports. The files should compile cleanly and keep only the imports they actually use.

This view model imports `EvraTo.Framework.OfficeManagementOfChange.ViewModel.Data.Enumeration` with a plain using directive, alongside `ViewModel.Data`. If `Enumeration` is a class holding nested enums or constants, which the way it is used suggests, a namespace using cannot point at it, and the compiler would reject the directive. Its members would also stay unreachable by their short names. Switching to `using static` brings the nested members into scope without qualifying each reference. I prefer that over rewriting every use as `Enumeration.X`, because the fix stays confined to the import block. The sibling files under `ViewModel.Start`, AddMOC, ChangeDetails and CompleteTask need the same fix, and the Escalate file needs a similar one for `EvraTo.Framework.Common.Messages`.

While I am here, I am dropping imports that appear unused: `Contracts.Custom.Inspection`, `Model.Common` and `Model.Document`. Before removing each one, I still need to check that no extension method or type in the file relies on it. The real test is a clean build, with the bodies unchanged, where every enum reference resolves.